The EWS job members (room usage, mailbox folders and others) still throw "not implemented". Java callers through EwsNativeHandler need them to return real results, such as counts and rows, and to read numeric values. Today the shared JNI helper cannot build or read Java numbers.

The shared helper's InitializeJNIIDs caches class and method IDs for lists and for java.util.Properties. The list IDs include listAddID, and for Properties it caches getProperty. The EWS work needs more than that. GetRoomUsage and the other members return a _jobject*, which is probably a boxed count such as the "count 3" the tests print, so they need java.lang.Integer and its (I)V constructor. Some callers probably pass boxed Longs, and those have to be unboxed through longValue with the signature ()J. Caching these IDs next to the existing ones, in the same constructor-time setup, matches how the file already works. It also avoids repeated FindClass lookups inside per-row loops.

I still have to declare the new fields and use them in the EWS code. FindClass returns local references. The existing class fields are stored the same way, so I follow that pattern and leave it alone. The tests should check the printed count and the exact rows, both for overlapping meetings and for folder sizes.